The SRM52 test suite has no coverage for two everyday symbol-grid workflows. The first is copying a row from one open document and pasting it into a different document: a user copies the "Level" row from a .sy5 file and pastes it into a .txt file, and expects the row to arrive with its expression intact. The second is the Tags column button: clicking it should open the tag editor, and the tags picked there should land in the symbol's Tags cell and still be there after saving. I want regression tests for both, so that a silent break in either flow gets caught.

The existing tests in this class drive a `Window` harness. They open documents, fetch grids with `Window.Grid`, locate rows by name with `Window.Row`, and read cells through a `Cell` helper. Both new tests fit that pattern. Nothing in production code needs to change. These are coverage additions only, and I'm only adding tests, so if either flow is actually broken the tests will fail and expose it.

For cross-document paste, I open `a.sy5` and `b.txt` in one window. I move the current cell onto the Level row in a and select the whole row, then call Copy on that view. In b I place the cursor on the Flow row and Paste. I pump messages after the Copy and after the Paste because clipboard and grid updates are probably asynchronous. The first assertion checks that a Level row now exists in b, and its failure message joins `w.Messages`, so any error dialog text the app produced shows up when it fails. The second assertion pins the Expression to "3000". That value probably comes from the default content of a new .sy5 file. I should confirm that before relying on it.

For the tags button, I use `w.Answer` to intercept modal dialogs. Anything other than `TagEditDlg` gets cancelled. In the tag editor I add "alarm" as a checked item to `lbTags` and return OK. Firing a real mouse click on a grid cell button is awkward in a test, so I invoke the non-public `GridCellButtonClicked` handler on the view by reflection, with `GridCellButtonClickedEventArgs` for the Alarm row and the Tags column. Reflection is brittle if that handler gets renamed, but it exercises the real handler path. The test checks that the Tags cell reads "alarm". It then saves the document and checks the file text contains "alarm", which shows the tag is persisted and not only displayed.